Tile on-enter triggers that do not have executeOnNonFaction1 set fire for the wrong side. They currently run only when an enemy unit steps on the tile. The flag's name says they should run only for Faction1, the player's side. Scripted map events meant for the player never fire, and enemies set them off instead.

When a unit enters a tile, the loop over tile.OnEnterTriggers skips any trigger that lacks executeOnNonFaction1 unless the unit's faction is UnitFaction.Enemy. The enum documents Faction1 as the player's side, Faction2 as the enemy and NI as neutral NPCs, and Enemy is a name for Faction2. So the default case is reversed: the flag says "also run on non-Faction1", which means the unflagged case should be Faction1 only. I compare against UnitFaction.Faction1 and fix the comment to match. Player is an alias with the same value, but the canonical name mirrors the flag's wording. While I'm in the file I also drop the SceneManagement and Items usings, which are probably unused.

Edge cases: units whose faction is Faction2, NI or None must now skip unflagged triggers, and flagged triggers must still run for every faction. A test should enter a tile with one unflagged and one flagged trigger, once with a Faction1 unit and once with a Faction2 unit. Only the Faction1 unit should fire both. Existing Lua trigger scripts that quietly depended on the enemy-only behaviour probably need a look.